The street tests check that a freshly built level has the right number of spawn points, objects and pickups, and the same three assertions appear twice, once for level one and once inside the loop over every level. The counting rules are written out in both places: values 1 to 5 are spawn points, 96 and up are objects, and 11 to 20 are pickups with two of each. This duplication should go, so that the rule for what a built level must contain lives in one place and the two tests cannot drift apart. What the tests check must not change.

Today StreetTests has a small Count helper that only wraps layout.Count(kind), and it is the only reason the file imports System (for Func). Both tests then repeat the same three Assert.Equal calls. The first compares spawn points in mySpawnPointList against layout values from 1 to 5, the second compares myObjectList against values of 96 and up, and the third compares myPickupList against twice the number of values from 11 to 20. The level-one test reads its layout from run.Get<Level>("level").enemyLevel1. The all-levels test uses layouts[n - 1] inside its loop. The Count wrapper adds nothing over calling LINQ directly.

I'll replace Count with a single static helper that takes the GameRun and the layout and makes all three assertions, with a summary comment on what each value range means. Each call site becomes one line. The lambdas go straight to layout.Count, which lets the System using go. I'd rather pass the layout in than have the helper look it up itself, because the two tests get their layouts differently. The loop test also checks things the helper shouldn't own, namely the length limit of 225 and that 17 never appears. Those checks stay where they are, as do the empty-zombie check and the run.Frame() call.

The other test files are getting the same treatment. GameRun now has SaveFile and WalkIntoTheCrossing, and a menu test calls ToMainMenu, so this fits one pass over shared test setup. Nothing about the game changes. The thing to make sure of is that the bounds are copied exactly as they are, including the inclusive 1 to 5 and 11 to 20 ranges, the ≥ 96 threshold and the ×2 on pickups. The tests should pass as before, and if a count is off, the failure should still point clearly at which list is wrong.